In TouchDispatcher, pinch-end is wired up wrongly. Listeners' On_PinchEnd handlers run on every pinch update instead of once when the pinch finishes, and a real pinch-end event never reaches them. Pinch-end should fire only when the gesture ends, and should still go to listeners in priority order.

In its enable method, TouchDispatcher subscribes its own On_PinchEnd handler to EasyTouch.On_Pinch, next to On_Pinch. OnDisable mirrors this and unsubscribes On_PinchEnd from EasyTouch.On_Pinch. So every pinch update fires the dispatcher's pinch-end path too, and EasyTouch's On_PinchEnd event has no dispatcher subscriber at all. Anything that resets state on pinch end therefore resets in the middle of a pinch and never on the actual release. The fix is to point both the subscribe and the unsubscribe at EasyTouch.On_PinchEnd. They have to change together. If only one changed, disabling would leave a stale subscription on On_PinchEnd or fail to remove the wrong one on On_Pinch.

A test should create the dispatcher and register two listeners at different priorities. It should raise On_Pinch and then On_PinchEnd, and check that the higher-priority listener records exactly one "pinch" and one "end", in that order. It should also confirm that a consuming higher-priority listener blocks the lower one. Once consumption is off, a PinchEnd should reach the lower listener.